The professions page and the profession details component each decide on their own whether a Yrkesbarometer record is complete enough to show. Today the two checks happen to agree, but nothing keeps them in step. If the details component starts reading another field, the page could still list an occupation whose details then fail to render. The page's filter should always follow exactly the rule the details component uses.

The page's filter currently uses a private static HasPrognosis. It requires Prognosis, HighestAssessmentLevel, IsEntirelyBasedOnHAL, CurrentOpportunities and RecruitingSituation to all have values. When _includeLacking is false, a group is kept only if some record passes this check. ProfessionDetails has its own inline isComplete in BuildRenderTree with the same five checks, plus a null check on SelectedPrognosis. Its comment warns that every field read with .Value has to be checked there. The two lists match today, but each is written out separately.

I'm moving the details check into an internal static IsComplete(YrkesbarometerRoot?) on ProfessionDetails, because that component is the one that actually reads the .Value fields. BuildRenderTree will call it, and the page will use ProfessionDetails.IsComplete inside records.Any. HasPrognosis then goes away, and the page needs a using for the Professions components namespace. I prefer this to keeping HasPrognosis on the page and having the component call it, because the rule belongs next to the code that depends on it. The extra null check makes no difference for the page, since the group's records are probably never null. A test should check that a record missing any one of the five fields is rejected, and that a group whose records are all incomplete is shown only when _includeLacking is set.